Two things go wrong in the menus. If the settings screen opens while I am dragging the world-map globe, the globe does not stay still, even though the settings are meant to stop its rotation. Separately, a fullscreen overlay never moves to the main camera when that camera sits away from the origin and never moves, so the overlay ends up out of place. Both should behave: a globe whose rotation is turned off stays put, and an overlay lines up with a still camera.

In the globe's input handling, when rotationEnabled is false the update simply returns. A drag that is under way when the settings disable rotation is never ended, and deltaPos keeps whatever it held, so the globe probably keeps turning or spins out once rotation is handled again. I want disabling rotation to end the drag through the existing MouseUp and zero deltaPos, with no spin-out. Only ignoring input would not be enough, because the leftover drag state is what moves the globe. In the same class, the fallback path in the focus coroutine passes the delay to SpinAndFocus a second time even though it has already waited once. I will pass 0.0f there so that path spins at once.

FullscreenOverlay finds the camera lazily. On the first frame that finds it, camPosPrev is set to cam.position, so on the next frame camPos equals camPosPrev and UpdateOverlaySize never runs unless the camera moves. Recording camPos there instead, which holds where the overlay was last placed, makes the next frame see a difference and move the overlay to the camera. I will also rerun the sizing when Screen.width differs from prevScreenWidth, so a resize is picked up without camera motion. Whether prevScreenWidth is kept current inside UpdateOverlaySize still needs a look. A camera sitting exactly where camPos already points would still see no change, but that case needs no move anyway.

The tests need to pin down both outcomes in process. For the globe: press the mouse, drag from x 640 to 700 in steps of 10 at one step per frame, open UISettings, release, wait a second, then check the rotation does not change over a further second. For the overlay: put a tagged main camera at (3, 2, -10), run three frames, and assert the overlay's position matches.